Error and exception logs from Unity never reach the crash-tracking service. The component that should report them sits in the scene, but nothing goes out. Errors and exceptions should be posted to the crash endpoint, tagged with the device id, so we can see real crashes from players.

Creach has a MyLogCallback that switches on LogType. For Error and Exception it builds a string from the condition and stack trace. Then it drops it: nothing sends the string. The callback is also never registered with Unity, so it never runs. SendLog exists and can be called by hand, which is all the old test did through SendMessage. I'll subscribe the callback to Application.logMessageReceived in Awake and pass both strings to SendLog. Assert, Warning and Log stay ignored.

Awake is better than Start because errors logged early in the object's life are caught too. Since the subscription is static, a test must unsubscribe when it ends. MyLogCallback needs to stay accessible so the test can remove it. The test should raise a real error, here ConfigManager.GetResName with a missing table. It should assert that the /track/crash payload carries the device id and the "Error log:,condition=" text. That includes a fresh data folder with no stored device id.